The scene-driven test classes for robot fights, the ground run and the world map each keep their own copies of the same helpers: booting from a saved userdata.json, reading the current state and the focused screen, running frames until something happens, and clicking a button through the host. These copies have already begun to drift apart. For example, only some of them fail when a command answers with an error. I want one shared set of helpers that all these tests use and that behaves the same everywhere, so that new scene tests are easy to write.

RobotTests derives from FrameworkTestBase and defines its own Udm and State helpers. It also has a Run that returns Commands.Run's answer without checking it, and a Focus that reads the UI manager's focus. Fight writes userdata.json into dataDir by hand, builds the scene, runs 30 frames, and clicks OnContinue by asserting on the echoed "click …" text. FramesUntilFocus has its own frame loop. RunTests and WorldMapTests repeat nearly all of this, each a little differently. WorldMapTests' Boot takes a whole JSON string. RunTests' Run asserts no "error" but returns nothing, and its Listen records notification names as strings.

I'm moving all of this into one abstract TestScene base. It owns the per-test data folder and the engine reset, and it provides State, Focus, Show, a Run that asserts the answer doesn't contain "error", Click, Until, Shown, Boot, Listen and Count. Boot takes only the tail of the JSON, and "TutorialMapDone":1 is always written first. That lets Fight call Boot with ",\"RobotCurrentLevel\":" + level + saved. Routing the robot tests through the stricter Run means a command that now answers with an error fails the test. That's intended, but the robot commands still need checking to make sure none answer with "error" on purpose. Focus also guards against a null GameMgr.Instance.

FramesUntilFocus becomes Until on Focus() == screen with the same limit n (900 by default), followed by 10 frames. Until asserts at the end just as the old loop did. The System.IO using goes away here. RunTests and WorldMapTests lose their copies and switch to TestScene. Listen now stores Notify objects rather than names, so RunTests' assertions have to compare types. The existing robot, run and world-map tests should pass unchanged in intent, and they pin down the shared behaviour.